The tab container's `Selected` event reports the wrong control. Listeners get a control that does not match the tab index they are given. Pages are also looked up the wrong way after they are added. When the container is disposed, its tab pages are probably not all released. Subscribers should get the control of the tab that was actually selected, and every page should be cleaned up with the container.

In the selection path, the code activates `Items[idx]` and sets `tabIndex = idx`. It then raises `Selected` with `aCtrl`, which is not taken from `Items[idx]`. Handlers therefore get an index and a control that may not belong together. I will pass `(Control)Items[idx]` so the event carries the same page that was just activated. The two add-page paths look up the new control's index with `FindPageByTag(aCtrl)`. That helper probably matches on a page's tag, not on the control itself. Since I have the control object, `FindPageByObject` is the right lookup. `nxIndex` is not used in the lines around those calls, so I still need to check whether anything depends on that value.

For disposal, `Dispose` only disposes `components` today. `base.Dispose` probably only reaches controls that are currently children of `workPanel`. Pages held in `items` but not parented there may never be disposed, though I should confirm how pages get detached. I will dispose every control in `items` when `disposing` is true, before `base.Dispose`. Disposing a control twice is harmless in WinForms. I still need to check that a page's dispose handlers don't change `items` while the loop runs over it. A test should check two things: the `Selected` control equals `Items[index]`, and disposing the container disposes pages that are not currently shown.